Selling an equipment from the hero menu has no test that plays the game from its start to that menu. A new test class needs to reuse the start-up and sign-in steps that the start tests already have, instead of copying them.

The start tests keep their helpers private to that class: EndGame clears the scene, StartGame runs a fresh start, RunUntil steps 0.1 s frames until a condition holds or about 60 s pass, and SignInToServerList goes through the login screen to the ServerSelectManager. A hero-menu test needs exactly this sequence twice. It creates a lord, restarts, reaches the main menu, and then taps the equipment sell. Copying these helpers would let the two copies drift apart. Making them internal keeps them in the same test assembly without exposing them further. I leave their bodies and the order of their calls as they are.

The new test also depends on the sell handler in HeroPlaceMenuManager. After sell, the handler should probably refresh the equipment view and the ability info rather than call a full ReSetting. It also depends on the view table, where the third right-menu panel has to resolve as HeroPlaceEquip. The test should check four things after the sale: slot 0 becomes empty, slot 1 still holds 20002, the battle power drops, and the no-equip marker shows. It must also clean up, with EndGame and the server stops, in a finally block.